A user's rights are still read from the per-user table tBenutzerRecht. The rights management now assigns rights to rights groups, each of which can be active or not, and puts users into groups. Because of that, the rights cache for the logged-in user ignores the group setup. The cached rights should be exactly the active rights of the groups the user belongs to.

Rechte builds _dctRechte once per logged-in user, from DB.kAngemeldeterBenutzer. It selects kRecht from dbo.tBenutzerRecht for that kBenutzer and sets each found right to true. The other rights checks, PruefeRecht, checkRecht, the BerechtigungDataGateway and the solsaTec rights lists, are moving to the group model: tRechte holds kRecht per kRechtBenutzerGruppe with an nAktiv flag, and tRechtBenutzerGruppenZuordnung maps users to groups. This cache has to follow, or the menu would disagree with the other checks. I'll select kRecht from tRechte where nAktiv = 1 and kRechtBenutzerGruppe is in the user's groups, using a subquery rather than a join.

The edge cases come from how the dictionary is built. With a join, a right held by several groups would come back more than once. That is harmless here because the dictionary assignment just overwrites the same key. A user with no groups gets an empty dictionary. A right that is present but inactive must not be granted. A test should pin down that rule, and also that a right held by two of the user's groups still counts once.